When a new field is inserted after an existing one from that field's context menu in the mobile section editor, it gets the right order but does not appear in its new position until something else forces a relayout. It should show below the chosen field at once, and the re-sort must not duplicate any field.

Today RiallineaIndiciCampi collects every non-empty entry of ElencoCampiLocali from slot 1 upward. It sorts them stably by Campo.Indice, writes them back into the slots, and sets each control's child index in PannelloContenitore. That fixes the order, but the controls keep their old Top values, so a field inserted after "prezzo" can still be drawn above it. The fix is to call AllineaCampi at the end of the method, so every caller gets a laid-out panel. The alternative is to make each caller remember to lay out afterwards, which is easy to miss. There is also a risk in the collection step: if the same CCampoMobileDummy sits in more than one slot, it would be added twice and written into two slots. I skip entries already in the list so each field is sorted and placed once.

It still needs a look whether callers already call AllineaCampi themselves; those calls probably become redundant but harmless. The test inserts "citta" via CDOPO on "prezzo", picks a row in FSceltaSuTabella, and asserts citta's Top is greater than prezzo's.